In this menu command class the private `_solution` property is never populated, so any code that relies on it probably hits a null reference. It should receive the solution service the same way the other menu commands, wizards and option pages receive their dependencies.

Right now `_solution` is a private auto-property of type ISolution with no marker at all, so the dependency-resolution step has no reason to fill it. Across the codebase, dependencies are declared with a mix of markers: `[Import]`, `[DependencyResolve]`, `[Rob]` and `[Child]`. Those classes are moving to a single `[Inject]` attribute from Lannera.VSPlugin.Core.Source.Aspects. ProjectItemCommands, for example, already declares its own `_solution`, and it is getting the same treatment. Marking this property with `[Inject]` and importing that namespace puts it on the same path instead of inventing a local lookup. Resolving the service by hand in the constructor would work, but it would be the one exception to a pattern everything else now follows.

The Installation and Core.Contracts.Plugins usings probably exist only for the older mechanism. I still need to check that nothing else in the file references them before dropping them. The property stays private with a private setter, so the aspect has to be able to write non-public properties, as it does in the other classes. A test should build the command and assert that `_solution` is non-null after initialization. It should also confirm that a callback using it runs without throwing.